Scene transitions in the game, such as going from the intro to the quiz, returning to the intro, or reaching the win screen, each hard-code a half-second fade. Tuning the fade feel means hunting down every call. The fade duration should be set in one place and used by every transition.

Right now each AutoFade.LoadLevel call passes the literal 0.5f for both fade-out and fade-in. That happens in ButtonHandler's OnPlayClicked and GotoIntroScreen, in MainGameScript's GameWin, and in DocumentClass's handling of GameLoseScene and GameQuitScene. Changing the timing means editing every site and hoping none is missed. DocumentClass is already a shared singleton reached through _docClass, so a fadeTime field on it is the natural single source. I'm not changing AutoFade itself or adding a local constant to each class. A per-class constant would still scatter the value, and a setting on the DocumentClass instance can probably be tuned without touching code.

Both arguments take the same fadeTime because every call currently uses the same value for both. If DocumentClass._docClass is null when a button fires, the call now throws where it used to work. I'll need to check that the singleton is always set up before these scenes load. There may be other LoadLevel calls with literals that still need a look. A test should check that each transition uses the configured duration.